The character rendering code in Trashman.Character no longer builds once the project targets the newer XNA-style graphics API. BasicEffect no longer takes an effect-pool argument, and the device no longer exposes a settable VertexDeclaration. The character models need to compile and draw textured as before.

Right now the setup code builds the effect with new BasicEffect(FlatRedBallServices.GraphicsDevice, null). That second argument is the old effect-pool parameter, which the newer API drops. Draw also creates a fresh VertexDeclaration from VertexPositionNormalTexture.VertexElements on every call and assigns it to GraphicsDevice.VertexDeclaration. Under the newer API that property is gone, because vertex buffers and user-primitive calls carry their own declaration through the vertex type. So I use the single-argument BasicEffect constructor and drop the declaration assignment. I don't add any replacement state, since the vertex type already supplies it. A side benefit is that Draw stops allocating a new declaration every frame.

The wrap sampler states and the world matrix built from the parent rotation and position stay as they are. The second character class, the one with the rack and base textures, has the same two patterns, so it needs the same edits. Other files probably need similar API updates and still need checking. For testing, I'd confirm the project builds and that both models still render textured with wrapped UVs.